The query source files in the Articles form plugin repeat the same using directives, some of them several times. The compiler warns about every repeat, and the import block is hard to read. Each file should import each namespace once and still build the same way.

This query file's import block lists MyApp.Domain.Entities four times. It also repeats Microsoft.Extensions.Localization, which already appears just above Dotnetsvcs.DbCtx.Abstractions.Transactions. Next to these sits a group of plugin imports: Data.Requests, Infrastructure, Data.Responses, Data.Projections and Application.Abstractions.Specifications. They look like the same stacked copies the sibling command files carry. Repeated using directives trigger the compiler's duplicate-using warning and hide which namespaces the file really needs. The cause is probably repeated code generation or copy-paste that appended imports without checking for ones already there.

I'm deleting the whole repeated group and the second Localization line, not reordering or regrouping the block. That keeps the change mechanical and low-risk. Before dropping each plugin namespace, I need to confirm it is either imported earlier in the file or not used by the query code. Data.Responses and Data.Projections matter most here, since a wrong removal breaks the build. Two sibling files in the same plugin get the same cleanup. The check is simple: the project still compiles, with no duplicate-using warnings from these files.